Calls into the project and application models in the analysis calculation action are cluttered with casts they don't need. The generic query methods and interface members already return the right types. The code should read plainly, with no change in behaviour, so it is easier to maintain.

At present the action casts the result of QueryCurrentProject<IDomainProject>() back to IDomainProject. That call is already typed, so the cast adds nothing. It then casts the project to IProject to reach NumericPresentationManager, and casts the indexer result to NumericFormatter. The same cleanup of generic query results and project interface members is going on in the graphing action, the drawing support and the editor models. Elsewhere, NumericPresentationManager is reached directly on a project typed as IDomainProject, and on ProjectManager.CurrentProject, which probably means IDomainProject exposes it through an inherited interface.

I will drop the redundant casts in this file and keep the types declared on the locals. The IDomainProject cast goes, and so do the IProject cast and the NumericFormatter cast. The indexer's declared return type still needs a look. If it returns a base type rather than NumericFormatter, that cast has to stay or the build breaks. The cast on NumericalEngine to ICompositeNumericalEngine is a real downcast, so it stays. Nothing changes at runtime, so compiling the code and running the existing calculation action tests is enough. No new test is needed.